The group list loader in grouplistControl is full of pointless "as" casts: null values cast to their own declared types, and string concatenations cast to string before being handed to Resources.Load. They add noise and make the loading loop harder to read. Clean them up without changing which text assets get loaded or how the lists are parsed.

Right now the loader declares load and loadRead as TextAsset and list as string[], then initialises each with null cast to that same type. That cast does nothing. Inside the loops, each path is built by string concatenation, like "Grouplist/list" + subfolder + "_" + (k + 1) or "Grouplist/" + list[j], and then cast to string before it goes into Resources.Load. A concatenation is already a string, so that cast is dead weight too. I'll drop the redundant casts and keep everything else as it is.

I'm leaving the trailing "as TextAsset" on each Resources.Load result alone. The non-generic overload returns Object, so that cast is still needed. I could switch to the generic Resources.Load<TextAsset>, but that is a separate decision. Here I only want to remove casts that are provably no-ops, so behaviour stays identical. That includes the existing risk that load is null when an asset is missing, which is also untouched. The resource paths must come out byte-for-byte the same. A check that the same assets load before and after is enough.